On the server, the renewal notice batch does not file its notices where the batch console looks. The dated "Notified by Email" and "Transferred for Printing" folders, and the "without attachment" copies, come out wrong because the paths use Windows backslashes. Notices from a renewal run should land in proper dated subfolders, so that View Reports lists them and opens them.

The renewal notice code builds rptPath by appending "Notified by Email " or "Transferred for Printing ", the date as MM-dd-yyyy, and a trailing backslash to RenewalNoticeBatchProcess. It builds rptPathodnew from the parent of that root, adding "\Renewal Notice Without Attachment\Without_Attachment " plus the date. On a host where backslash is not a separator, those backslashes become part of a single file or folder name. No dated subfolder gets created, and the console's report listing probably cannot find the notices. Forward slashes work both there and on Windows, so I switch all three strings to "/". The expiration reminder code has the same problem with its @"\" literals, and I am fixing it the same way so both runs stay consistent. I could use Path.Combine, but the callers probably depend on the trailing separator when they append file names, so I keep the plain concatenation.

Two things still need a look. Does the RenewalNoticeBatchProcess constant carry backslashes of its own? And does DirectoryInfo.Parent still pick the intended parent when the root ends in a separator? The test should issue a single trip whose contact has no e-mail address and run executeRenewalNoticeBatch for its account and month. It should then check that the console's reports show the notice, reading past the newest row when needed.